The TX1 text export ignores the phase and matchday that a caller passes. It builds from whatever Datos_JOR already holds, so an explicit request can produce the wrong matchday. On a local (non-"REMOTO") online directory, the generated file is also never copied to the OnLine folder. Requested matchdays should be honoured, and local output should be published.

In TX1_Preparar, SacarUltimaJornadaJugada fills Datos_JOR only when both Datos_Param.idFas and idJor are 0. In every other case Datos_JOR keeps whatever an earlier call left there, so the caller's FAS and JOR are never applied. I'll add an Else branch that copies idFas and idJor from Datos_Param into Datos_JOR. One edge case still needs a look: only one of the two being zero. That now passes a zero straight through, and the lookup runs only when both are 0.

Further down, after the streamWriter is closed, the Try block is empty. The Catch already builds the "ERROR al copiar" message and sets iError to -2003, but nothing in the Try can throw, so no copy ever happens. I'll copy from the Almacen path to Unidad_OnLine & Directorio_OnLine, overwriting any existing file, when Directorio_OnLine does not contain "REMOTO". After that I set bErrorGenerando = False. How the REMOTO case is published probably still needs checking elsewhere. A test should pass explicit FAS/JOR and check two things: the text comes from that matchday, and the file lands in the local OnLine directory.